CSV files written with raw recording turned on don't line up. With a TTL measurement channel present, the header has more columns than the data rows. Whenever scaling a value fails, that row loses a cell and every later value moves one column to the left. The per-channel realtime gain and ICP gain are also written in the machine's current culture, so their decimal mark can differ from the sample rate and data values. Every data line should have exactly as many columns as the header, and all doubles should follow the chosen number format.

There are three separate inconsistencies in this writer. In the channel info block, RealtimeGain and ICPGain are written with a plain ToString(), which uses the current culture. The sample rate and the data values go through m_NumberFormat. If the user picks invariant culture with ';' on a German machine, the gains come out with a comma while everything else uses a point. I'll switch both to Convert.ToString(value, m_NumberFormat) so the file follows one culture. The integer fields next to them can stay as they are.

In AppendData, the scaled-value branches (case 2 and the one after it) write the value and its separator only when l_bScalingOk is true. A failed scale therefore drops the cell entirely and shifts the rest of the line. I could skip the whole row or write a placeholder such as NaN. An empty cell with its separator kept is the least surprising choice: the columns stay aligned, and a missing value is not confused with a number. So the else branch writes just m_Separator. I'll also rewrite the comment, which currently describes the shift as expected behaviour.

The header side has the mirror problem. For non-virtual channels it writes a "ch" raw column whenever m_bRecordRaw is true. AppendData writes no raw value for type 1, which is probably the TTL type, since that branch writes l_sTTLChannelValue directly. So with raw recording and a TTL channel, the header gets an extra column. The header condition needs to match AppendData exactly, so I'll add cInfo.Type != 1. I'd rather adjust the header than start writing a dummy raw cell for TTL, because an empty raw column for TTL would carry no information. Other channel types, virtual channels and the path with raw recording off should be checked to confirm they already agree between header and data.

A test should record a CSV with raw recording on, a ';' separator, invariant culture and a TTL measurement channel created on the device. The channel must be deleted in a finally block afterwards. The test then asserts that every line after the header splits into the same number of fields as the header. Forcing a scaling failure is harder to set up, so that path mostly relies on the symmetric else branch.